When a connection's user attribute values change, the data-layer trigger records the revision under the generic Attributes subtype. It should be tagged as a user-attribute-value revision, matching the other user-attribute classes. That way revision consumers can tell these changes apart and handle them consistently.

Right now this class registers one DataLayerTrigger. It calls dbo.GEN_spUserAttributeValueTrgUpd for added, deleted and modified rows, keyed on ConnectionGUID, and tags the revision with GEN_RevisionSubType.Attributes. The other user-attribute value classes are being brought onto one dedicated subtype, UserAttributeValue. These are the virtual-part attribute values and the equipment-class and equipment-part attribute values. Left as it is, connection attribute edits would be reported under a different, broader subtype than the same kind of edit elsewhere.

I'm changing only the subtype argument. The procedure name, the row-state mask and the ConnectionGUID key stay as they are. The existing comment warns that renaming the key column would stop the revision being recorded, so I leave the key alone. Anything that reads revision subtypes and still expects Attributes for connection attribute edits needs a look. A test should confirm that an added, modified or deleted row still fires the procedure for its ConnectionGUID, and that the recorded subtype is UserAttributeValue.